The web-server setup form is hard to follow because some of its names don't say what things do. The folder-browse "..." button beside the web directory box is called `button4`. Its click handler is `button4_Click`, and the Setup button's handler is `button5_Click`. A local array of strings split from a resource entry is called `intAry`. Please give these names that describe their purpose so the form can be read and maintained without guessing. The form must look and behave exactly as it does now, including the button's image, tag, help behaviour and tab order.

The form declares a `button4` field and places it at (462, 95), 25 by 23, with the text "...", tab index 6 and the tag "Tag網站目錄". It wires `HelpRequested` to the shared `comboBox_RGType_HelpRequested` handler and `Click` to `button4_Click`. That handler opens a `FolderBrowserDialog` to pick the web folder. The Setup button already has a meaningful field name, `button_Setup`, but its click goes to `button5_Click`. The numbered names are probably leftovers from the designer's defaults and tell a reader nothing. In the localization routine, ComboBox items are filled by splitting the resource string on commas into a variable called `intAry`, even though it holds strings.

The fix is a pure rename. The button becomes `button_Folder` and its handler `button_Folder_Click`. The Setup handler becomes `button_Setup_Click` to match the field it belongs to. The split array becomes `strAry`. I follow the `type_Purpose` convention the rest of the form already uses (`label_VirDir`, `textBox_Web`, `comboBox_Lag`) rather than inventing another scheme. I leave `comboBox_Lag` and the shared `comboBox_RGType_HelpRequested` handler alone, even though they have their own naming oddities. Widening the change would make it harder to confirm that nothing behavioural moved.

The rename has to reach every place that refers to the old names in this file: the field declaration, the construction in the initialize method, the property block and its section comment, the `Controls.Add` call, and both event hookups. The button's `Name` property also changes from "button4" to "button_Folder". I keep its location, size, tab index, tag, text and visual-style flag exactly as they are, so the layout and help lookup by `Tag` are unchanged.

The riskiest part is the image. It is loaded with `resources.GetObject(...)` under a key built from the control name. Once I change that key to "button_Folder.Image", the matching entry in the form's resource file has to be renamed as well. Otherwise `GetObject` probably returns null and the button silently loses its icon. The localization routine also looks resources up by `cl.Name`, at least for ComboBoxes. If any other branch, or any language resource file, keys a string off "button4", it needs the same rename or the button will stop being translated. I still need to check the resource files for that. I should also search the project for any other reference to `button4`, `button4_Click` or `button5_Click`.

Separately, and in the same tidying spirit, the entry point creates an `App` just to call `Run(args)` on it. That local can collapse to `new App().Run(args)` without changing behaviour. The comment about the single-threaded apartment stays where it is.

For testing, there is little logic to assert, so checks should pin down what users see. The folder button still shows its image. Clicking it still opens the folder browser and fills the web directory. Clicking Setup still runs the setup path. F1 help on both buttons still resolves through their tags. Switching language still repopulates each ComboBox with the same items as before. A build that fails on any leftover reference to the old names is the first guard. The resource-key check for the image is the one most worth doing by hand.